The getlastorder endpoint (/select/galmelio/transact/orders/getlastorder) does not reliably return a contact's last order. When a contact has several orders, it can return the earliest-dated one instead of the latest. Callers rely on this endpoint to show the most recent order, so it should return the order with the latest OrderDate, whatever order the records were saved in.

The manager builds a Select on GalmelioTransact_Orders filtered by OrgContactId, sorts by OrderDate and limits to one row. It calls OrderBy("OrderDate", true), and the comment notes that this flag decides whether the latest or the earliest order comes back. With true we get the earliest. The existing test only ever had one order per contact, so it could never tell the two apart. The fix is to pass false so the sort is latest first, and to reword the comment to say plainly that the row returned is the last order. I am not adding a second query or sorting in memory. The single sorted, limited query is already right once the direction is fixed. Ties on OrderDate remain undefined, and I am leaving that as it is.

The test has to catch this. I set the existing order's date to 2024-06-01. Then I insert a second order for the same organization and contact, dated 2024-05-01 and saved after the first, so insertion order and date order disagree. The assertions check that the returned OrderNo is the June order and that OrderDate equals 2024-06-01.